The game's test suite is hard to read. Helpers have one-letter names like P and M, and tests have vague titles like Inventory, EquipmentSets or DebugCalls, so a failing test name says nothing about which behaviour broke. DebugCalls also mixes two unrelated checks: clearing all items and noclip. I want each test named for the behaviour it checks, helpers named for what they return, and each test covering one concern. Nothing the tests assert should change. The same clean-up should apply across the item, UI, level and tutorial test classes.

The item test class has two tiny static helpers. P() returns LevelManager.Instance.GetPlayer() and M() returns SaveGameManager.Instance. They are used everywhere: in the scroll test, the save round-trip test and the quick-slot test. Reading a line like P().GetPlayerActor().GetHealth() or M().GetCurrentLoadedSaveGame().checkpointId means remembering what each letter stands for. The test method names have the same problem. Inventory, EquipmentSets, QuickSlots, UsableItems, ItemNames and DebugCalls name a feature area, not the behaviour under test. When one fails, the report does not say what was expected.

I'll rename P to Player and M to SaveManager. I'm keeping them as methods rather than turning them into properties, so every call site only changes the name and keeps the parentheses. That keeps the edit mechanical. I'll also rename each test after what its body asserts. The inventory test checks that stacks cap at their size and that the list is sorted by type. The equipment test switches sets by button and axis, and not mid-attack. The quick-slot test cycles through assigned items and uses them up, and at the end it asserts there are ten unspent attribute points and that no item buttons remain. The usable-items test covers potions, the elixir and the lantern. The item-names test checks that the database finds items by name and logs a miss. Those names come straight from what the bodies do, so they should stay accurate as long as the bodies do. I'm not touching Hud or Axis; they are already readable enough.

DebugCalls needs more than a rename. It does two unrelated things. First it adds all items, equips the sword into set one, calls RemoveAllItems, and asserts that the weapon root and weapon item are gone and that the inventory holds nothing from ItemDatabase.GetAllItems(). Then it toggles noclip on and off. Under a single name, a failure in the item-clearing half would look like a noclip bug. I'll strip the item-clearing part out so this test only checks that noclip turns off colliders and speeds the player up, and name it that way. The clearing assertions shouldn't simply vanish. They probably belong in a test of their own, and I need to check that such a test exists or write one, so the coverage is not lost.

The other test classes have the same habit. UITests has C, P, On, T and S0. LevelTests has LM, N and H. TutorialTests has H. I'll give them matching names so the suite reads consistently: Run, Player, IsShown, TextOf, FirstSlot, Level, Count and PlayerHealth. Where two classes share a concept, they should share a name. LevelTests and TutorialTests both get PlayerHealth, and UITests' Player matches the Player() helper here.

There are some edge cases to watch. Renaming a helper inside a partial or derived class could shadow or collide with an inherited member. GameTest already provides Load, Find, Tap and Resources, so I'll check that Player, SaveManager and the other new names don't clash with anything there. In UITests, TextOf is overloaded for a string name and for a UIItem with a child index. Both overloads must keep distinct signatures so the calls in Items() still resolve.

No assertion, input or wait time changes, except that the item-clearing checks move out of the noclip test. So the suite should pass exactly as before. The only thing to confirm is that the noclip test, without its earlier item setup, still starts from a clean Load("Level1") and needs none of that state. I'll also confirm that test runners and any filters that used the old method names are updated.